The property-grid dropdown editor for InterpolationTypes creates a new InterpolationTypesUC control every time the dropdown opens, and never disposes it. Each time the user edits the value, another control and its window resources are left behind. The dropdown control should be released once the edit ends, while the user's selection is still returned.

At present, EditValue checks that value is an InterpolationTypes. It then builds an InterpolationTypesUC, passing it the value and editorService, and hands that control to editorService.DropDownControl. As the existing comment says, that call blocks until the dropdown closes. Afterwards the method reads CurrentType from the control and returns it. The control is a UserControl and therefore owns a window handle. Nothing disposes it, so each edit leaves one behind until the finalizer runs.

I'll wrap the creation in a using block and keep the return inside it. CurrentType is then read before Dispose runs, which matters because the selection must be captured while the control is still valid. Disposing right after DropDownControl and before the read would be wrong. The fallback path when the value is not an InterpolationTypes stays unchanged. The line-interpretation editor and the image-viewer editor have the same pattern and get the same treatment. A test should check that the selected type is still returned and that the control is disposed afterwards.